JsonFormatter's pretty-printed output is not valid JSON. Scalar values are written with plain ToString, so strings come out unquoted and unescaped. The output should be parseable JSON, with strings quoted and special characters escaped, and the class summary should say so.

In the branch that writes a scalar entry, the formatter appends the indent, then GetKeyName( kvp.Key ), then kvp.Value through AppendFormat. That calls ToString on the value. A string value therefore appears bare, and any quotes, backslashes or newlines in it break the output. Booleans probably come out as "True" rather than "true", and null probably comes out as an empty string. The class summary even documents this ToString behaviour, so the doc comment has to change too.

Rather than write my own quoting and escaping for each type, I'll pass the value through Newtonsoft.Json.JsonConvert.SerializeObject. It already emits quoted, escaped strings, lowercase booleans, null and invariant numbers. I'll fully qualify the call so I don't need a new using. It's worth checking that Newtonsoft is already referenced. Tests should cover a string containing quotes and a newline, a bool, null, and a number, and confirm the whole output parses as JSON.